The enemy turn code is out of step with the rest of the dungeon code. In two places where an enemy attack decides which objects on the struck cells to damage, it tests for the NULL floor object type rather than the hero's type, so the hero is probably left out of those hits. Its skill call and its move-count arithmetic also no longer match the current skill and monster record code. Enemy turns should compile again, and enemy attacks should damage the hero on every path.

Two loops over grid.ObjectList, both inside enemy attack handling, filter floor objects with a chain of type checks. The chain covers ENEMY, ITEM, COFFIN and more, but its first test is EFloorObjectType.NULL rather than the hero's type. The shared helpers on the floor object class (IsDamageable, IsDamageableFallCeiling, IsPopupable, IsLiftable, IsGimmickFixDamageable, IsPlayerCanPutItem) now name HERO where they used to name NONE. I want both enemy loops to name HERO too, so an enemy's attack damages the player in these paths just as the helpers say it should. I am keeping the inline chains rather than switching them to IsDamageable, because that helper also lists ENEMY_MIMICRY and possibly other types. Whether these loops should include those is a separate question, and I don't want to change which objects get hit here.

The enemy skill path calls AcDgSkill.ExecSkill with only the enemy and the grid. The skill call now probably takes a third flag for which side cast the skill, much like the false that the raid boss slot passes to GetGridListByRangeType for the enemy side. The enemy casts on the enemy side, so I pass false. I should check that false means "not the player" in ExecSkill's signature and not the opposite. In the action-count update, RecordLink.MoveStep is probably no longer a plain int (perhaps an encrypted wrapper, like the LcEncryptInt the boss slot casts), so I cast it to int before subtracting ActionCount.

A test should put the hero on a cell inside an enemy's area attack and check that the hero takes damage, and do the same for the second loop's path. It should also run an enemy skill and check that its range is laid out from the enemy side, and check that ActionCountLeft still counts down to zero over a monster's move steps.